When the same point list wrapper name is used twice on one parent element, the saved XML comes out wrong. The helpers that write lists of points (float, enum, int and bool) put every point into the first child with that name. So a second list ends up inside the first wrapper, and the second wrapper is left empty. It also breaks if the parent already has a child with that name. Each call should fill its own wrapper, so that saved configurations load back with the lists intact.

Each AddListofPoints overload first adds a new XElement named parentname to xe. It then writes each point by looking the wrapper up again through xe.Element(parentname). That lookup returns the first matching child, not the element just added. The float overload even carries a comment describing this first-match rule. If the parent already holds a child with that name, the points go into the old one. A second call with the same name leaves its own wrapper empty and doubles up the first.

The fix is to keep a reference to the element being created and add the points to that reference directly. I could try to pick the last matching child instead, but that still depends on searching the tree and on the ordering of children. Holding the reference is simpler and exact. I'll do this in all four overloads, because they share the same pattern, and drop the comment that described the old behaviour. For the usual case of a single call with a unique name, the output should be identical. An empty list still produces an empty wrapper element.

The readers that parse these wrappers back may also select the first matching child. They still need a look to see whether duplicate names can round-trip at all. A test should call AddListofPoints twice on one element with the same parentname and check two things: each wrapper holds exactly its own list's points, and the single-call output is unchanged. Other plugin work in this batch, such as the BACnet device object ID, is separate and has its own tests.